Two screens misbehave. On the menu list and the price editor, searching or cancelling swaps the rows the grid shows, but the rest of the form keeps working from the old list, so picking a row after a search can act on the wrong menu or detail. Also, clicking Update Price brings up a Yes/No confirmation that does not carry the intended warning that old prices will be overwritten, so users confirm without knowing what they agree to. Searching, cancelling and confirming should stay consistent with what is on screen, and the warning must appear in the confirmation.

Right now the menu search handler, the price editor search handler and btnCancelPriceEditor_Click all assign a new list straight to the grid's DataSource (grdMenuList or grdPriceEditor). The grids are probably bound through bsScreenMenulist and bsPriceEditorList, and other handlers likely read Current from those binding sources. Assigning to the grid replaces that binding, so the binding source still holds the old list while the grid shows the filtered or reloaded one. I'll set the DataSource of bsScreenMenulist and bsPriceEditorList instead, so the grid and anything reading the binding source see the same list. The filtering itself stays as it is: a case-sensitive Contains on Name or Barcode, a new list of the same objects, and the full list when the box is empty.

The Update Price prompt is a different bug. btnUpdatePrice_Click calls Helper.MsgBox.Display with a frmMsg image, but then shows Helper.MsgBoxQ and checks for Yes. As the delete guards elsewhere make clear, Display only prepares a box and ShowDialog shows it. So the warning text goes to a box that is never shown, and the question box appears with whatever text it last had. The fix is to call Display on MsgBoxQ with frmMsgQ.ImagesType.Warning so the text and image are set on the box the user actually answers.

In the same handler, PriceEditorList is currently set to StockDetails itself, so both names point at one list. If the save path or later edits change PriceEditorList, for example by clearing it after saving (which I still need to check), they would also empty or change StockDetails, the list behind the grid. Using StockDetails.ToList gives a separate list that holds the same StockDetail objects, so the recalculated prices are still what gets saved and every row still counts as edited. The recalculation still covers all of StockDetails, not just the rows a search shows, and grdPriceEditor.RefreshDataSource shows the new values on whichever list is bound.

A test should check four things. After a search, the binding source's Current is the row selected in the grid. Cancel really reloads what the grid shows. The confirmation shows the overwrite warning, and answering No leaves the prices unchanged. After Update Price and a save, StockDetails still has all its rows.